When a game calls both KMultiPlayer.Update and KMultiPlayer.UpdateOutgoingCommands every frame, they interfere with each other. The client's service work can be skipped or shifted unpredictably because the two calls share one throttle. Each method should throttle on its own, so that calling both per frame still services the client on schedule.

Right now Update and UpdateOutgoingCommands both increment MyShoudlUpdateClient and both reset it to 0. UpdateOutgoingCommands only does its work once the counter reaches 2, and then it calls SendOutgoingCommands. The doc comment on Update already warns that the counter is shared, so calling the two alternately changes which one does the work. In the common pattern where both are called every frame, the shared count reaches 2 within a single frame, and one method's reset can wipe out the other's progress. Which method actually services the client then depends on call order, not on each method's own cadence.

I'll give UpdateOutgoingCommands its own static counter, MyShouldSendOutgoingCommands, with the same "< 2 returns" check and the same reset after sending. Update keeps MyShoudlUpdateClient. I'm not renaming that oddly spelled field, to keep the change narrow. I'll rewrite the Update doc comment to describe the independent counting. A test should call both methods once per frame and check that Update services the client every second frame, and that SendOutgoingCommands also fires every second call. Any other code that reads or resets MyShoudlUpdateClient still needs a look.